If the TruNav service fails while it is starting up, for example while setting up its components on the message-pump thread, the exception escapes silently and nothing useful gets logged. Failures in starting the web service or web server can also throw again from their own error handling, which hides the real cause. The service should log a clear error whenever startup fails, so administrators can work out why it did not come up.

MessagePump subscribes to SystemEvents.TimeChanged, logs that the service is instantiating, builds the components and assigns Dispatcher.CurrentDispatcher to the coordinator server, the data store and its data adapter. None of that is guarded. Because it runs on its own thread, an exception there probably kills the thread without any record. I'll wrap that setup block in a try/catch. In the catch I log "Couldn't start TruNav service" with the exception and return, so the loop that checks for stop every 50 ms never starts on a half-built state. Logging may not be set up yet if startup failed early. So the catch initializes CoordinatorLogging itself, at LogLevel.Warning, under the CommonApplicationData path with "Lorreria\TruVision Navigator\Logs". I still need to check that this matches OnStart, and that calling Initialize a second time is harmless.

The web service and web server start methods have their own catch blocks. These call _webService.Abort() or _webServer.Abort() before logging. If construction itself threw, the field is still null, so the catch throws a NullReferenceException and the real error is never logged. I'll guard each Abort with a null check. A test should force a failure during component setup and check that the error is written to the log. Another should force the web service or server constructor to throw and check that "Failed to start web service" or "Failed to start web server" is logged without a secondary exception.